The data object fields in DatasetParameterContainer, such as C4W_DensityAdjustState_1, C4W_DensityAdjustOffset_1 and C4W_DensityAdjustControl_1, are declared but never assigned, so they are null right after the container is built. Any code that reads them, resolves name-based dependencies or checks their communication config can fail. Every field should hold a ready data object that carries its own attribute set from the moment the container exists. The CDI read/write attribute calls also need to resolve without doubt to the constructor that takes a byte as its third value.

Each parameter in this partial class follows the same pattern. A public field is declared with its data object type, and a private static method named after it with an `_Attrs` suffix builds a fresh DataObjectDecoratorAttributeBase array for it. That array holds NotPrintableAttribute, ConstantHelpLinkAttribute, ranges, display formats, units, constraints and a CommunicationConfigCDIReadWriteAttribute. Nothing ties a field to its factory, though. The field is declared bare, so it stays null until something assigns it, and I don't want to depend on that happening somewhere else.

I plan to initialize each field where it is declared by constructing its data object with its own factory. For example, C4W_DensityAdjustState_1 gets a new EDDEnumerated16DataObject built from C4W_DensityAdjustState_1_Attrs, and C4W_Mode2OscillationControl_1 gets a new EDDU8DataObject built from C4W_Mode2OscillationControl_1_Attrs. The factories are passed as method groups and not called, so the constructor probably takes a delegate. That means the attributes may be evaluated lazily, per object. This fits the existing note that the array is built anew on every call, so no two parameters ever share an attribute instance. A field initializer may reference a static method, so this compiles without a constructor body. I prefer it to one large constructor that assigns every field, because the class is split across many partial files and a single constructor would have to list fields that live elsewhere. An initializer keeps each field next to its declaration in whichever file owns it.

The same change has to reach every partial file of the class: the zero point, SU pressure and temperature fields, the TIC limits and ASCII text fields, the kinematic viscosity fields, and any others. The other files use different styles, some with fully qualified global:: type names and some with short names, and I will match each file's local style. If I miss any bare field, the bug stays in that one place.

The second change affects every CommunicationConfigCDIReadWriteAttribute call. Its third argument is a literal 0 (0x0 in some files), and I will cast it explicitly to byte. My guess is that the attribute has, or is about to get, more than one constructor with different third parameter types. In C# a constant 0 converts implicitly to any enum and to every numeric type, so a bare 0 can be ambiguous or can bind to an overload nobody meant. The cast pins every call to the byte overload. The first two values, such as 26 and 221, or 55 and 41 for the timestamp entry, stay exactly as they are.

There is one edge case. Instance field initializers run in textual order within a single file, but the order across partial files is not defined. If constructing one data object already needs another parameter to exist, that could break. The dependency links are given by name strings, which the class comment warns the compiler does not check, so they are probably resolved later by the framework and not inside the constructors. I should still confirm this for DensityAdjustControl, which the STD_LockingState_1 summary lists among the parameters that depend on it.

A test should build a DatasetParameterContainer and assert, through reflection over its public data object fields, that none is null. It should also assert that each object carries the attributes from its own factory, for example that C4W_DensityAdjustControl_1 has a CDI attribute with 26 and 16 and a U16 default of 33005. A second check should confirm that the third CDI value arrives as byte 0 on each parameter.